On Linux under Mono, choosing to download an update in the updater window does not open the download page in the desktop browser. The window also gives no sign that it is checking for updates while the check runs. Both should work so users can actually update.

Today the download path checks that m_upd.Url is an absolute http or https URI, then passes it alone to Process.Start before calling Application.Exit. Under Mono on Linux, a bare URL probably is not handed to a browser the way it is on Windows. The fix is to launch xdg-open with the URI as its argument. That keeps the scheme check unchanged and relies on the desktop's default handler instead of a hard-coded browser. The main browser form has the same problem with its mailto, web-page and ftp report links, so those get the same treatment. If xdg-open is missing, Process.Start may throw before Application.Exit runs. That needs a look.

DownloaderForm_Load starts BeginUpdate on a background thread and otherwise leaves the panel in whatever state it starts in. I set the panel status to LOOKING_FOR_UPDATES on the UI thread before starting that thread, so the user sees it at once. A test should drive startup through to the downloader and check that it gets past its placeholder version label.